When a collection model is attached but no selection model has been set, adding or removing an item crashes with a null reference. Without a selection model, item add and remove events should simply be treated as "not selected" rather than failing.

Right now OnItemRemoved and OnItemAdded both call _selectionModel.IsSelected(args.Item) unconditionally. The comment on the remove handler even states the assumption that a selection model must be set while a model is attached. That assumption doesn't hold: the model and the selection model can apparently be attached independently, or in either order. If items change during the gap, the handler dereferences null. Rather than enforcing attach ordering elsewhere, I'll treat a missing selection model as meaning nothing is selected. So each handler checks _selectionModel for null before asking IsSelected, and skips Remove or AddSelection when it is null. I'll also rewrite the stale comment to say that.

There may be other places in the class that read _selectionModel and carry the same assumption. Those still need a look, but I'm limiting this to the two item event handlers. Tests should attach a model with no selection model, then add and remove items and confirm that nothing throws and the selection stays empty. Once a selection model is set, the existing behaviour should be unchanged: a selected item is added to the selection when added and removed from it when removed.